Moving one control handle of a smooth anchor should always pull the opposite handle into line. Today the opposite handle's own correction can kick in mid-update and fight back. The first correction also leaves stale state behind, so later moving the opposite handle directly can be ignored once.

The correction routine guards against re-entry by checking whether the opposite point is `_lastIndexMoved`. But it assigns `_lastIndexMoved = index` only after writing the opposite point's `Position`. If that write raises PointMoved synchronously, the nested call still sees the old value and corrects back toward the original point. The value also stays set to `index` after the call. When the user next drags the opposite handle, its anchor-side check matches that leftover value, so that genuine move resets the field and returns without correcting. I still need to check whether the Position setter fires PointMoved immediately. `LocalTransformChanged` already covers the controller's deferred path.

So I'll set `_lastIndexMoved = index` before the write and clear it to -1 afterwards. That makes the guard cover only the window of this correction. A separate bool flag would work too, but the existing field does the job. -1 is a safe sentinel only if `LoopIndex` never returns negative, which seems likely. A test should drag one handle and check the other mirrors it. It should then drag the other handle directly and check the first one follows, with no bounce-back.